The permanent system built for tests has no touch controls. The touch input test injects its own copy of the touch processors and shared touch controls through a hook on the lobby helper. It then spawns a player directly and forces the character processor in use. So nothing checks that a touchscreen player reaches the game the real way: recognized in the lobby, tapping Start, and loading the level. The test setup should carry the touch controls, hidden until used, like the other input devices do. The touch test should then cover the whole path from lobby to moving the character.

Today `TouchControls(Transform input)` lives in the input tests. It creates a "Touch" object holding the seven touch processors, gives `TouchMenuInput` pause and menu buttons, and builds "Shared Touch Controls" under the given input. There are four parts: Movement, Aim, Forwards Backwards and Left Right. Each has a slider at y = -2 and a Boundary, with highlight pairs under Movement and Aim. There are also Left/Right buttons and the Enter Vehicle, Exit Vehicle and Next Weapon buttons. It only runs when a test passes it through `Lobby(touch: ...)`, which forwards it into `PermanentSystem`. After that the test calls `Spawn(0)` and `character.SetUsed(true)` by hand. The start's flow of lobby input detection, the Start button and the level load is never run for touch.

I want the touch hierarchy in `Scenes.PermanentSystem` itself, beside "Gamepads". That way every test's permanent system matches what a touch device would find. The catch is visibility. In the real game these controls should not show until a touch processor is engaged and turns on the parts it uses. So I build them and then deactivate the whole "Shared Touch Controls" object, along with the pause and menu buttons. I also skip the Boundary for parts with no highlights, since an empty boundary has no purpose there. Once this is in place, the `touch` parameters on `LobbyTests.PermanentSystem` and `Lobby` have nothing left to do, and I remove them.

I could keep the injection hook and only extend the test. But then the touch flow would still depend on test-only wiring, and gamepad and touch would be set up in two different ways. Putting the controls in the shared scene is the honest setup.

With the controls in the permanent system, the `Touch` helper should stop hard-coding x = ±4 and y = -2. It should look up "Input/Shared Touch Controls/" plus the part name, find the `Slider` with `GetComponentInChildren<Slider>(true)`, and offset by `slider.radius`. The `true` matters because the helper has to find the slider even while its part is inactive. Offsets then stay in slider radii as the comment says, and a later change to the layout will not break the test without anyone noticing.

The test itself now goes through the start's scenes. It calls `Scenes.RegisterAll`, loads `LevelLoader.LobbySceneName`, steps five frames and asserts that the single lobby input for player 0 has a `TouchLobbyInput` processor. It then clicks the tk2dUIItem named "Start", steps, and checks that `Application.loadedLevelName` equals `Scenes.LevelName`. It takes the one active player and asserts that the character's current processor type is `TouchCharacterInput`. It does not force that with `SetUsed`. The step counts (5 and 3) are my guess at enough frames, and I should confirm they are stable. The existing checks stay: which controls are shown, Jump/Fire, aim, and the highlights. After that I hold the movement slider at 0.8 right for 30 stationary frames and assert that the avatar's x has passed 0.5. That proves the input drives the avatar, not only the input fields.

There are edge cases to watch. If the processor gets engaged without it reactivating the controls, the "Shown" checks fail. That is the point, but it depends on the touch processors turning on their parts. Their code still needs a look for that. Also, other tests on non-touch platforms now carry inactive touch controls. They should be unaffected, but I should run the lobby and gamepad tests to make sure the extra processors do not claim a lobby slot when `touchSupported` is false.